On this sales transaction screen, several pendings and ledger and stock postings read from column names that don't match the columns the screen actually fills, so they fire on the wrong value or not at all. The customer's YouWillGet pending should follow the outstanding balance, not the debit. The financier credit should post the balance, and only on invoices marked Is Finance. Stock lines should pick up their barcodes, and the header posting should get its primary contra account. The goal is correct customer pendings, financier balances, barcode-level stock movement and contra tracking.

The screen setup builds pendings and ledger and stock definitions by naming columns. Today the customer pending of type YouWillGet keys on FCols.FDebit with the condition Above "0", but its PendingValue is FCols.Balance. Whether a pending is raised therefore depends on the debit, while its amount comes from the balance. An invoice with an outstanding balance but no debit can fail the check and write the wrong thing. The YouWillGive companion entry keys on FDebit Equal "0" in the same way. The key should be the same column the amount comes from, so both entries move to FCols.Balance.

Once the second entry keys on Balance Equal 0, its value is also 0. The builder writes no pending of value 0, so that entry now posts nothing. The current comment says the two entries together "cover debits of 0 and above", which is no longer true. I'm rewriting it to say what actually happens. I'm keeping the entry rather than deleting it so the structure matches the branch-level pending next to it. A negative balance raises nothing from either entry. That is a separate question I still need to look at, not something this work should settle.

The financier posting, ldObj26, keys and credits on CYRARELColNames.FinancierBalance. Other screens in this same pass move to canonical names such as FCols.Barcodes, FCols.Barcode, FCols.AccountId and FCols.AvAmount, so I take FinancierBalance to be one of the names that drifted. Its key and credit move to FCols.Balance. The obvious alternative is to keep a separate financier-balance column and make the screen fill it. That would duplicate the balance, and someone would have to keep the two in sync. Balance alone is not enough, though: every invoice with a positive balance would then credit the customer against the header Financier. Setting KeyValidate to CYRARELColNames.IsFinance limits the posting to invoices with Is Finance ticked. How an unticked flag combines with a blank Financier also still needs a look.

The header posting lgObj1 takes its primary contra from FCols.FContraAccId. I'm switching it to FCols.ContraAccountId, which sibling postings in other screens already use for PryContraAccId. The two stock ledger definitions, one for the bin sale and one for the row sale, read their barcode lists from FCols.FActualBL and move to FCols.Barcodes, matching the rest of the pass. I'm also updating the UPI comment so it names UPI2 to UPI4 as the posting keys, not FUPI2 to FUPI4. Before committing that wording I want to confirm the UPI ledger postings really key on those names.

Outside this file, the same renames are happening in the other transaction screens. Any enum values that end up unreferenced probably have to be checked before anyone removes them. Saved screen configurations or reports that still refer to the old column names may also need a look.

Tests should pin down the following:
- A YouWillGet pending equal to the balance is raised when the balance is above 0, whatever the debit is.
- A zero balance raises no pending at all.
- The financier credit equals the balance when Is Finance is ticked, and is absent when it is not.
- The stock ledger rows carry the barcodes from the Barcodes column.
- The header ledger row records ContraAccountId as its primary contra.